The SD-card check reads its reply in a separate private helper that exists mainly so one test can reach it through reflection by name. That test breaks as soon as the helper is renamed or reshaped, and the check is harder to follow than it should be. I want the reply-status reading to live directly in CheckSDCardAvailable again, with its behaviour unchanged. The card counts as present when the status is success or "directory empty". A short or failed reply means no card. The unmanaged buffer must still be released on every path.

Right now CheckSDCardAvailable opens the "check_SD_card" mailbox socket and copies the received array into recData. It then hands that to SDCardListed. The helper allocates an unmanaged block the size of TLR_PACKET_HEADER, copies that many bytes from recData into it and marshals it back into the struct. It returns true when ulSta is 0 or DirListPacket.STATE_DIR_EMPTY, and frees the block in its own finally. If the reply is shorter than the header, Marshal.Copy throws ArgumentException. That exception passes out of the helper into the caller's catch, which probably logs it, and ret stays false. The main reason the helper is separate is the test that reflects on "SDCardListed" with BindingFlags.NonPublic. That ties the test to a private name and signature.

I'll move the body back into the caller's try, right where the helper is called now. pData gets declared at the top of CheckSDCardAvailable, initialised to a zero pointer. Marshal.FreeHGlobal(pData) goes into the existing finally, after socket_CheckSdCard.Close(). I considered keeping the helper and making it internal for the test project instead. But that keeps a second method with its own try/finally just to serve a test, and the check is only a few lines. With a single method there is one allocation and one cleanup point, next to the socket close.

The edge cases need care because the free now sits in the outer finally. If the socket send or receive fails before allocation, pData is still zero, and FreeHGlobal on a zero pointer does nothing. I'll leave a comment saying so, so nobody adds a guard or moves the free. If allocation succeeds but the copy throws on a short reply, the block is still freed by the same finally. The exception reaches the same catch as before, so a short reply still means no card. The status test keeps exactly the same two accepted values.

The reflection test in the packet tests has to go, because the method it looks up will no longer exist. It covered success, directory-empty, not-found, another error status, and the short-reply exception. Those cases now sit behind the mailbox socket. Whether they can be pinned down again through CheckSDCardAvailable depends on whether the socket can be faked, and that still needs a look. Ideally such a test would check that status 0 and STATE_DIR_EMPTY give true, other statuses give false, and a reply shorter than the header gives false rather than throwing.